The managed lazy-loaded media item list and the MiriNex client no longer agree with the rest of the managed control-point library. They call events and members by old names, so nothing builds. Lists need to refresh again when server results arrive.

Right now the lazy-loaded list calls `RaiseCollectionChanged` from two places: the `TotalSize` setter, which sends a Reset, and the loop in the results method, which sends Replace for each item. The other managed wrappers, such as the control point's `raise_ControlPointEvent`, use the `raise_Name` convention. I will rename both call sites to `raise_CollectionChanged`. The raiser probably needs the same rename where it is declared, which I still have to check. `OnServerEvent` also compares against `MEDIA_SERVER_M_EVENT.MEDIA_RESULT`, but the enum member is now `MEDIA_RESULT_AVAILABLE`. The comparison has to use that name, or the list builds against a member that does not exist.

The client in MiriNex needs the matching updates. The type is now `PVLazyLoadedMediaItemListM`, the size property is `TotalSize` instead of `ResultsSize`, the control-point events are `SERVER_ADDED` and `SERVER_REMOVED`, and the server events are `MEDIA_RESULT_AVAILABLE` and `MEDIA_RESULT_ALL_AVAILABLE`. A test should check two things. Setting `TotalSize` raises exactly one Reset. Adding results at a start index raises Replace events at `i + startIndex`.